The audio test waits on the download map by writing out inline lambdas that lock GameManager.Instance.downloadProgress and check it. The home tests already keep private helpers for the same two checks, and other test classes repeat the slider and choice-dialog steps by hand. The test helpers should be shared so every test reads the same way and the locking stays correct in one place.

In this audio test, the wait for no download in progress is an inline lambda that locks downloadProgress and compares Count to zero, and it appears twice. The wait for the book's download to start is a lambda calling ContainsKey with no lock. The home tests have private Downloading(url) and Idle() helpers that do the same checks under the lock. I plan to move those two into the shared Steps class, drop the private copies from the home tests, and have this test call Idle and Downloading. That also puts the ContainsKey check under the lock. Inside the held lock block the monitor is re-entrant on the same thread, so Downloading locking again should be harmless, assuming Until runs the predicate on the test thread.

Since Steps is being touched, the repeated slider and tipChoice sequences in the account tests and in Steps itself should become Slide and Confirm helpers. The test should still check that files.txt is served exactly once despite three clicks.